When code holds the edit controller as a SelectionEditorBase, asking it for the current edit target or handing it a key-down does not run the edit controller's own logic. Those calls through the base type should reach the controller's session and key handling, so editing behaves the same however it is reached.

Today EditController declares Target() and HandleKeyDownAsync(UiJob, object, KeyInput) as plain internal members. If SelectionEditorBase declares virtual members with the same signatures, these only hide them. A call through a base reference then runs the base version and never checks IsActive() or returns the open EditSession. I will mark both as override. That keeps their bodies: Target() still returns null unless a session is active, and key handling still branches on IsActive(). Declaring them new instead would keep the hiding, so that is not enough. SelectionEditorBase must declare both members virtual or abstract with matching return types and parameters, and that still needs a look.

Other partial parts of this class and the session code use alias names for existing types, so I will add those usings here too: EditContext and EditSelection for CellFormat, EditorHost for WorkbookCloser, KeyPressInput for TextInput, and PointerInput for a type whose name is unclear. A test should call Target() through a SelectionEditorBase reference. It should get the session while one is active and null otherwise. It should also check that HandleKeyDownAsync sent through the base type reaches the controller's active-session branch.